Reading S7 pointers from a byte stream gives wrong addresses on little-endian machines. For stream bytes 84 00 00 10 the area-and-address value should be 0x84000010, but the address bytes come out scrambled. Separately, reading a DATE value through the generic typed read consumes four bytes, while the other DATE read paths consume two, so the stream gets out of step after a DATE. Both should decode correctly on any runtime byte order and consume the right number of bytes, so that values that follow are read correctly.

The pointer reader takes six big-endian bytes: two for the DB number, then four for the area and address. It converts bytes 0..1 to runtime order, which is right for BitConverter.ToUInt16. For the address, though, it only flips bytes 3..5 and leaves byte 2 in place, then formats bytes 2..5 as hex in array order and parses the text back. The hex route already keeps big-endian order by itself, so the partial flip is what breaks it. On a little-endian runtime, 84 00 00 10 becomes 84 10 00 00, which reads as 0x84100000. On a big-endian runtime nothing is flipped and the result happens to be right.

The simplest correct fix treats the address the same way as the DB number. I flip all four bytes starting at offset 2 into runtime order and read them with BitConverter.ToUInt32(bytes, 2). Dropping the flip and keeping the hex-string parse would also work, but it is roundabout and does not match the DB-number handling. The new version also avoids the string round trip.

In the generic typed read switch, DATE currently falls through to the DINT branch and reads 32 bits. ReadBytes and ReadDate treat DATE as 16 bits, so I move DATE to the INT case and read it with ReadInt as Int16. I still need to check that callers asking for DATE through this path use a T that ReadTyped<T, Int16> can produce, because some may expect int today.

Tests should cover these cases:
- Decoding the pointer bytes 84 00 00 10 gives Ptr 0x84000010.
- The DB number decodes correctly next to it.
- A DATE read through the typed path consumes two bytes, so the next value in the stream decodes correctly.